The bank-payment link type values read awkwardly and are easy to mix up. BankPaymentLinkInvoice and InvoiceLinkBankPayment do not clearly say which entity the link view is anchored to. I want the link type to name the owning entity plainly, Invoice or BankPayment, so that filtering links and creating links is readable and harder to get wrong.

The controller switches on filters.EntityType to fetch links. InvoiceLinkBankPayment calls GetBankPaymentLinksInvoice with the entity id. BankPaymentLinkInvoice calls GetBankPaymentLinks with a BankPaymentFilterDto built from the Kendo request. When a link is created, the same two values decide whether entityId fills model.BankPayment or model.Invoice. The behaviour is fine. The problem is the names, which read like directions of a relation rather than the entity whose page we are on, so it takes effort to see which branch sets which side. I am renaming the members to Invoice and BankPayment and keeping each mapping exactly as it is. I am not adding new branches.

The enum lives elsewhere, so it changes with this. So do any views, scripts or other callers that send these values. I still need to check how the value crosses the wire. If it is sent by name, client code and stored filters probably need updating. If it is numeric, the underlying values must stay as they are. A test should check that Invoice still routes to GetBankPaymentLinksInvoice and sets model.Invoice. It should also check that BankPayment routes to GetBankPaymentLinks and sets model.BankPayment.